Adding or removing handlers on the tray's change event from several threads at once can silently lose a subscription or leave a removed handler in place. This happens because the combine-and-store of the handler field is not atomic. Concurrent add and remove calls should each take effect reliably.

Today the event accessors read m_OnChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and write the result back with no synchronization. If two threads run that sequence at the same time, each can start from the same old value. The later write then overwrites the earlier one, so a handler is dropped or a removal is undone. The m_isSubscribed guard is already handled with Interlocked.CompareExchange, so only the first add calls Subscribe. The delegate field itself, though, has no protection. I wrap each read-modify-write in lock (this), which matches how older C# compilers guarded field-like events. A CompareExchange retry loop would also work, but the lock is simpler and easier to review.

The Subscribe path and the GC.KeepAlive call stay as they are, outside the lock. Any code that invokes the handler probably should copy m_OnChangedHandler to a local first; that still needs a look. A test should run many concurrent adds, then removes, across threads. It should then assert that the final invocation list matches exactly the handlers that are expected to remain.